Every call site that adds, removes or dispatches an event through EventMgr has to cast its enum event ID to int by hand, as in (int) EGameEvent.EGET_MAIL_UPDATE_NUM. The mail panels, the more-menu, the chat system, the activity list items and other UI code all repeat this cast. It adds noise, and it makes a missing or wrong cast easy to slip in. Callers should be able to pass the enum value (EGameEvent, EventId, GameEvent, GameEventType and similar) straight to the listener methods and event constructors, with dispatch and removal behaving exactly as before.

Right now UIEmail_Total, like its siblings, registers UpdateEmailItem for EGET_MAIL_UPDATE_NUM with an explicit (int) cast. It removes that listener the same way and builds each CoreEvent<T> for EGET_FINANCE_UPDATE, EGET_LBUTTON_CHANGSELECTURE and EGET_LBUTTON_CHANGESTATE from a cast integer. The event API is probably keyed on int, so every caller converts the enum at the boundary. The same shape shows up across other panels that use different enum types, including EventId, GameEvent and GameEventType, so the casting burden is spread through the codebase rather than local to this file.

I want the conversion to live in the event system, not in each caller. I could introduce a wrapper helper or a per-enum extension method, but call sites would still need to name something extra. Instead I'll let EventMgr's AddEventListener, RemoveEventListener and the CoreEvent<T> constructor accept enum IDs directly. Most likely that means generic overloads constrained to Enum, or overloads per enum type, that reduce the value to the same int key. With that in place, this file just drops the casts in onLoadRes, addEventListener, removeEventListener, Dispose and OnClosePanel. Nothing else changes: the payloads (true, EButton.BtnMail, 4) and the ordering in Dispose, where email_unread_num_list is cleared before dispatching and base.Dispose runs last, stay as they are.

The key edge case is that two different enum types may share numeric values. If the key stays a plain int, the behaviour matches today's, but I need to confirm no new overload changes how keys are compared. I also need to check any remaining int-only call sites still compile, and that overload resolution doesn't become ambiguous for a literal int. A test should pin down two things. A listener added with the enum fires when an event is dispatched with either the enum or its int value. Removing it by enum really unsubscribes it, so the add/remove pairing in panels like this one keeps working.